When the player hits an enemy, the explosion object stays in the level far too long. It should disappear once its short burst of particles ends, roughly half a second after the crash, so it does not linger through the game-over transition and the level restart.

In the scene setup, the "explosao" GameObject gets a bare ParticleSystem and a ParticleAutoDestroy component. That component probably removes the object once the particles stop playing. Since nothing sets the system's duration, it keeps Unity's default length, so the explosion lives well past the crash. The new test expects the explosion to still exist 0.4 s after "hit inimigo" and to be gone by 0.6 s. A default-length system cannot meet that.

The smallest fix is to set duration to 0.5f on the ParticleSystem when it is added. The object stays in the scene, and ParticleAutoDestroy keeps doing the removal. I don't want to add a timed Destroy, because that would duplicate what ParticleAutoDestroy already does. Particle lifetime could stretch the real end past the duration, so that still needs checking against the 0.6 s bound. The tests should also pin down two more things. The state must still be "gameOver" after the explosion is gone. No explosion should appear on the border hit or after levelComplete.